When a round ends and nobody has staked, a jackpot tier whose contribution is already above its low limit makes the jackpot monitor throw. It tries to pick a lucky player from an empty tag list, and an error from JackpotManager shows up in the log. A response that fails to parse also lets the pass carry on with an empty list, which can fail the same way when the lists are indexed. No one should win when no one staked: the pass should end quietly, the tier should keep waiting, and the next staked round should drop it as usual.

MonitorJackpots awaits GetJackpots. If that returns null, meaning no auth or the app is quitting, the pass is skipped and the bet tags are kept for the next pass. It then fetches the agent contributions and walks the jackpots by index. For each tier whose contribution is above its lowLimitAmount, it draws a random index into _playerTags, parses that tag as an integer and sends the drop with the tier's low limit. The index is only in range while at least one tag exists. Random.Range with ints excludes the upper bound, so on an empty list the call can only return 0, and reading _playerTags[0] throws. MonitorJackpots is async void, so the exception escapes as an error log line instead of being handled.

The fix at the drop site is to require _playerTags.Count > 0 alongside the threshold check. The tier then simply does not drop this pass. Nothing is sent, the server's contribution stays above the limit, and the next pass with a real stake drops it. I would rather put the guard on the per-tier condition than return early from the whole method. Anything the loop does after the condition is not mine to skip, and this way the "no one staked, nothing drops" rule sits exactly where the random pick happens.

The second problem is how the fetches report parse failures. Both GetJackpotAgentContribution and GetJackpots seed their result with an empty list before the try. A failed parse therefore hands back an empty list rather than null. The caller cannot tell that from a real "no jackpots" answer, and the loop, which indexes contributions by the jackpot's position, can run past the end of a short contribution list. I want both to start from null so a failed request looks like the no-auth case and the pass is skipped. For jackpots that is already handled by the null check; I will widen its comment to name the failed-request case. For contributions I still need to check that the caller treats null the same way before relying on it. That the contribution list must be at least as long as the jackpot list remains an assumption I am not changing here.

While I am in these methods, the three requests (contribution, jackpot list, drop) are created and never disposed. A using declaration on each disposes the request when the method leaves, including the early return when the app quits mid-poll, which also drops the abandoned request. The response text is read before the method ends, so nothing uses the request after disposal. Using declarations need C# 8; the project's language level probably allows it, but that is worth a glance.

Elsewhere, the other changes in this batch address their own symptoms. One hands the last-man award to a player who unplugged after cashing out. Another shows an error and logs when the drop-last-man ack times out. A third sets up the trajectory curve in Awake. None of them touch the jackpot path.

A test should set a bronze contribution above its limit while nobody has bet, and let a full round run to EndedSession. It should confirm the three tiers still appear and that the error output has no JackpotManager fault. Then it should place a bet, set the contribution again and check that the staked round drops as before. The rest of the existing jackpot assertions should stay unchanged.